In SetParameter, the method that fills the SQL command parameters for a printer row, the result variable is called "flag". That name does not say what it means and breaks the Hungarian-prefix style used elsewhere (rcmd, vdrPrinter, venmSQLOperation). Give it a clear, convention-following name and leave behaviour unchanged.

SetParameter sets a local bool to true, fills the command's parameters inside a try, sets the bool to false in both catch blocks before rethrowing, and returns it at the end. The name "flag" tells a reader nothing. It also stands out against the prefixed names used for the parameters, such as rcmd, vdrPrinter and venmSQLOperation. I am renaming it to blnSuccess, which states what the value means and follows the bln prefix for booleans.

This is only a rename. I am not changing logic, so I am leaving alone the assignments to false right before a throw, even though they are dead code, and the "throw e" form. The variable is local, so no other code depends on its name and nothing else needs updating. Existing tests or callers should still see true on normal completion and exceptions passed up unchanged.